The study list grids in the text area fill the date column from each study's date, but the time column (LR_STUDY_TIME) does not show the study's time the way the list area formats it. Users who compare studies need the acquisition time next to the date. Each row's time cell should hold the study's time, formatted the same way the rest of the client shows times.

The existing text-area test walks every WrappedDataGrid under StudyListView and collects the rows whose UserData is a StudyListItem. For each of those rows it checks that the "study.StudyDate" cell equals StudyInfo.StudyDate.Date. It also checks that the shown study's row, the one styled "SynchronizedStudy", has readable contrast. Nothing checks "study.StudyTime". The time column is probably left empty or given a raw value because the code that fills the grid maps only the date. I intend to fill the time cell from the study's raw time string, passed through ZenlaDex.Framework.Utilities.FormatTime. That keeps it identical to how times appear elsewhere, and it avoids formatting the time by hand inside the grid code.

The test should fix the expected values as literals rather than read them back from the object under test. The fixture studies.xml holds A1001 at 101500 and A1002 at 083000, so I pick the raw value by accession number and format it with FormatTime. Then I compare it with g.GetData(r.Index, "study.StudyTime") for every study row in both grids. The leading zero in 083000 is the edge case worth keeping, because a numeric parse of that value would lose it. The grid-filling code also needs to change, and I still need to check whether a missing time yields an empty cell and not an exception.